The area events for farms, blocks and plots (FazendaCadastrada, AreaFazendaAlterada, BlocoCadastrado, AreaBlocoAlterada, TalhaoCadastrado, AreaTalhaoAlterada) expose Area and NovaArea as double?. The commands that register these entities take the area as a float, as in CadastrarFazenda(..., 120.5f, ...). The events should carry the area in the same type, so that consumers and tests see exactly the value that was sent.

Each "cadastrado" event and each "area alterada" event takes a nullable double in its constructor and exposes it as a double? property, documented as hectares and null when unknown or cleared. The tests send 120.5f and 3.5f through the commands, so the value is probably stored as float somewhere upstream and widened to double on the way into the event. The tests then compare against double literals like 120.5 and 10d. That only works because those particular values convert exactly. A value like 0.1f would come out as 0.100000001… and would not match what a caller typed. The cleaner fix is to make the event type match the source precision, float?. Widening the commands to double would not help, since the stored value would still be float.

In this file I change both constructors and both properties. Talhoes and Blocos get the identical change. Every constructor call site that passes a double? will no longer compile and must be updated. Handlers and projections that read Area or NovaArea may need a cast, and those still need a look. The tests should compare against float literals (120.5f, 10f, 3.5f) so the tuple element types line up. The null cases should still come through as null.